Test code that rewrites a saved level file to look as the game leaves it after finishing a level is copied around. MenuTests has its own private helper, and LevelTests edits the files by hand in two places. These should share one way of doing it, so each test stays short and the copies cannot drift apart.

Today MenuTests has a private Edit(file, params (key, JsonNode) pairs) method. It parses DataFile(file), sets each key, and writes the result back under Data. LevelTests does the same work inline. In Beaten it builds the path under "DefaultStages" and sets "beaten" to 1. In the Leap test it takes the node from Saved(leap), sets "beaten" and "highscore", and writes it back. The logic is the same each time, but the helper is locked inside one test class, so the other class repeats it.

I'll move Edit into the shared GameTest base class as a protected method, next to DataFile, which it already uses. That needs System.Text.Json.Nodes in the base file. Then I delete the copy in MenuTests and have LevelTests call Edit with the relative path "DefaultStages/" + level + ".murus". Path.Combine should accept the forward slash. Once LevelTests no longer uses System.IO it can drop that using. The existing tests should still pass without changes.